The hotkey poll loop allocates a new set on every pass to remember which keys an ordinary binding handled, even when nothing fires, which is nearly every pass. This is needless garbage in a tight loop. Stop allocating it unless a binding actually fires, and keep overlay behaviour the same.

On each poll pass the loop clears `_keyState` and creates a `HashSet<int>` called `taken`. It then walks `_bindings` under a lock. When an ordinary binding fires and isn't suppressed by `Suspended`, map/field mode or the battle state, its `Vk` goes into `taken`. Afterwards each overlay fires only if its key isn't in that set. Most passes fire nothing, so that set is pure garbage churn. `overlays` is already created lazily with `??=`, and I'll do the same for `taken` so both follow one pattern.

The subtle part is the overlay check. When `taken` is still null, no ordinary binding fired, so every overlay should fire. Writing `taken?.Contains(b.Vk) != true` gives exactly that, because null compares as not true. A test should pin down three cases. An overlay alone on a key fires. An overlay fires when an ordinary binding on that key is suppressed, for example by mode. An overlay stays silent when an ordinary binding on the same key fires in that pass.